The shared enums carry many duplicate alias names: Byte beside ByteField, Add beside Added, LifeProduct, Adjustment, Info, ErrorMessage and others. Each value should keep a single name so that mappings and switches stay clear and no two names quietly mean the same value. Code that uses the dropped names must keep working.

The field-type enum gives the value 12 two names, ByteField and Byte. In this assembler, the switch that builds report option information has a case for IPAFieldType.Byte, which falls through to the same int-valued branch as Int. The FieldType-to-IPAFieldType mapping also returns IPAFieldType.Byte for FieldType.Byte. Once the shared enum drops its aliases (Byte, IntegerField, Text and the rest, plus the aliases in the other enums), this file no longer compiles. I could keep Byte and drop ByteField instead, but the comment on the enum states that ByteField is the code chosen for 014's report options. Byte only repeats that value. So I point both uses here at ByteField. The behaviour does not change because the value is still 12.

Other files that use the dropped names probably need the same edit. Some candidates are Add, LifeProduct, Adjustment, Info, ErrorMessage and AdvisoryMessage. I need to look for them across the project. A test should confirm that FieldType.Byte maps to ByteField and that a ByteField option builds an int-valued ReportOptionInformationValue, as Int does.